The three toy games (guess the cup, head ball, rope skip) each carry identical copies of the code that replays a round for the current toy and removes the toy when the game ends. We want a single shared implementation so a fix or behaviour change applies to all three at once.

Today GuessCupManager, HeadBallManager and RopeSkipManager are each a MonoBehaviour with the same ReplayTheGame and OverTheGame. ReplayTheGame looks up the toy for GameData.GameToy_ID through GoodsManager, parses its Data02 as a short and calls GetGameScore with it. OverTheGame destroys the toy object. Only the static instance set in Awake differs between them. I'll move the two methods into an abstract MonoBehaviour base, ToyGameManager, and have the three managers derive from it. I considered an interface or a helper class with static methods, but callers reach these methods through each manager's instance, and OverTheGame needs gameObject. A base class keeps those call sites unchanged.

I'll keep instance and Awake in each subclass, because the static fields have different types. The shared doc comment moves up to the base class. Each subclass keeps a one-line summary and no longer needs using UnityEngine. The WeiXin and Weibo Android share classes have the same duplication, so they get the same treatment: an AndroidShare base that takes the Java class name. One thing I still need to check is whether the scene components and any button hookups that bind to these methods still resolve once the methods are inherited. A test should confirm that replay still requests a score from the toy's Data02 and that over still destroys the toy, for each game.